The ConnectionUpdateMode enum's "no mode chosen" member has been renamed to None, so the branch-connection code that still names the old member no longer builds. It needs to follow the new name and keep rejecting connections that have no concrete update mode.

The connection code in this file checks for the unset update mode in three places. The constructor throws AomApplicationException with "ERROR: The UpdateMode was not valid." The UpdateMode setter throws the same error. The change-propagation path returns early when the mode is Manual or unset, so changes stay local. All three still compare against ConnectionUpdateMode.NotSet. Now that the enum's member is None, those comparisons have to name None. Nothing else about them changes: the same value is rejected or skipped as before.

I am only swapping the member name. I am not adding a new check or touching Manual and Automatic handling. Other callers and serialized settings that use the old name probably need a look. A test should pin down three things: constructing with None throws, setting UpdateMode to None throws, and propagation does nothing while the mode is unset.